In the dental data-access code that reads stored SeFK response messages, the variable holding each deserialized attachment response is named `t7`, which says nothing about what it holds. Anyone reading or maintaining the loop that builds the AttachmentResponse rows has to trace the cast to understand it. Give it a descriptive name, with no change in behaviour.

The method builds a `TandenFetcher`, then loops over the rows of the "SeFKResponseMessage" table. For each row it deserializes the "XMLMessage" bytes with a `BinaryFormatter` and passes the result through `GetMessageResponseType_V5`. It casts the `Item` to `SendAttachmentResponse2Type` and stores it in `t7`. When `requestid` is not the empty Guid string, it adds a row to the "AttachmentResponse" table with RequestID and ReceivedTime. The name `t7` is the only thing I want to fix. It reads like a leftover counter or numbered type, and it hides that this is the attachment response.

I'll rename it to `attachmentResponse`. That matches the table it feeds and the type it holds. It appears at the declaration, the assignment, the `requestid` comparison and the `new Guid(...)` construction, and all four must change together. It's a local, so nothing outside the method is affected. I'm deliberately not touching the cast, the deserialization or the Guid check in the same edit, so the change stays purely cosmetic. There's no new behaviour to test. Existing coverage of this loop, if any, should still pass: rows with a non-empty request id produce AttachmentResponse rows, and empty ones are skipped.